The client test suite binds its fake backends to fixed local ports: 8766 for the main one, plus 8767 and 8768 for individual startup tests, with 8769 standing in for a backend that is down. If an earlier run leaves a backend process behind, or two runs overlap on one machine, the client under test talks to whatever already answers on those ports. Tests then pass or fail for reasons unrelated to the code. Each run should use backends of its own, and "backend down" should really mean nothing is listening. Backends should also be shut down once the tests finish.

Today `Harness.Port` is a constant 8766, and `Files` hardcodes the same port. The startup tests use further literal ports: 8767 for the onboarding up/down test, 8768 for the backend serving a v5 data file, and 8769 for "backend down", which relies on nothing listening there. Cleanup only runs from a `ProcessExit` handler that stops the known backends. If that handler never runs, for example because the runner is killed, the processes stay bound. The next run's `StartBackend` on the same port then either fails or is shadowed, and the client reaches a stale backend. The "backend down" case can even find a live server on 8769.

I'll derive the base port from the process id, as 20000 plus the pid modulo 20000. The temp directory is already keyed on `Environment.ProcessId`, so runs get separate ports the same way. That makes `Port` a runtime value rather than a const, so `Files` becomes a static readonly string built from it. `Conf` can no longer default its parameter to `Port`. It takes 0 and substitutes `Port` when writing client.conf. In this file, every literal becomes an offset: `Port + 1` for onboarding, `Port + 2` for the other-version backend, and `Port + 3` for the down case. Offsets keep the ports distinct from the main backend and stay within the range, since the base is below 40000. Two pids with the same remainder could still collide, which I accept as unlikely.

For cleanup I'll add a collection fixture whose `Dispose` stops every backend. The stop logic moves into a shared `StopAll`, which `ProcessExit` also uses. Every test class has to join that "App" collection, this one included, or the fixture won't cover it. Parallelization is already disabled assembly-wide, so one collection changes nothing about ordering. A test should show that the "backend down" and "other version" messages still appear with the offset ports, and that onboarding still follows its backend going down and coming back up.